Replacing a record through the report frame's records indexer (records[i] = newRecord) does not update the frame. The old record's controls stay on screen and the new record never appears. The new record should show up exactly where the old one was, like inserts, removals and clears already do.

ReportRecords derives from Collection<ReportRecord> and overrides the insert, remove and clear hooks so the ReportFrame hears about each one. It does not override SetItem, so an indexer assignment changes only the list and never reaches the frame. I'll add a SetItem override that grabs the old record before calling base, then tells the frame through a new RecordReplaced method. The collection's comment should also mention replacement.

In the frame, I'd rather reuse RecordRemoved and RecordAdded than write new control plumbing. First I read the old controlItem's child index in panelRecords. Then I remove the old record, add the new one with Records.Count - 1 as the index, and move its controlItem to the saved index with SetChildIndex. If there is a controlTitle, it goes to the next index. This matters because the old and new records can differ in whether they have a title. For example, "b." is a text-only record replaced by one with a title. The test should replace a middle record among titled ones and check the full shown order. Displayed order runs opposite to add order, so the expected list is c, c., d, d., a, a.